The test suite for the RAS administration cmdlets has no coverage for the Azure Virtual Desktop commands. Nothing checks that workspaces and host pools can be created, listed, found by id or name, changed, and removed. Nothing checks host pool user assignments, the default multi-session and single-session settings, or the site-wide AVD settings. Nothing checks that mistakes are refused with the engine's own error text. I want tests that pin this behaviour down, so that regressions in the AVD cmdlets show up the same way they already do for the VDI and template cmdlets.

The test class already has a settled pattern. Helpers named One, Run, Script and Error drive cmdlets and return the single output object, the full result, or the first error message. The facts for VDI host pools and templates follow a create, list, find, change, remove sequence. The MistakesAreRefusedWithTheEnginesError theory pairs one script with the exact message the engine should report. The AVD cmdlets have none of this, so the plan is to extend the same pattern to them rather than build a new harness.

Every AVD workspace needs a provider, so I add a small private helper, NewAVDProvider. It calls New-RASProvider with -AVD and -NoInstall through Script, because a SecureString password is easiest to build inline in PowerShell. The workspace and host pool tests each pass their own provider name, and the workspaces and pools get suffixed names like WS-A8 and HP-A8. Tests share one farm, so distinct names keep them from colliding and let me use Contains on the listing instead of asserting an exact count.

The workspace test creates two workspaces, one with a description. It checks that both appear in the listing and that lookups by Id and by Name agree. It changes the description and confirms the change reads back. It checks that Get-RASAVDWorkspaceStatus returns the name and resource group. After removal, the get must fail with "Object was not found: AVD Workspace (id)".

Host pools are more involved. Pooled and Personal pools need different load balancer types, Persistent for Personal and BreadthFirst otherwise, so a local function builds the command line. The Set call also covers agent overrides by passing InheritDefaultAgentSettings false with AllowRemoteExec true, and then reading back Agent.AllowRemoteExec. For assignments, I add administrator once, and a second add must fail with an "already assigned" message. Then I list the assignment, remove it, and expect an empty list. Creating hosts cannot succeed because the farm cannot reach Azure. I pin down that New-RASAVDHost fails with a message starting "Failed to create new AVD Host." and that Get-RASAVDHost stays empty. That is an edge case worth pinning down, and the inline comment says why. Removing the pool ends with the matching not-found error.

For default settings, the multi-session and single-session variants differ. Multi-session exposes agent settings and has a null Action. Single-session carries the PerformAction and PerformActionAfterSec fields. I assert both shapes. I compare fields joined into one string so a failure shows every value at once. I also set and read back the site settings through Set-RASAVDSettings, using Enabled and ClientFeatureSet. These settings persist in the shared farm, so the other tests should probably not depend on their defaults. That still needs a look.

Three rows go into the mistakes theory. A get for a missing workspace id must return the not-found message. The UPD technology must be refused for AVD defaults with "UPD invalid technology for AVD." Assigning a user to a missing host pool must return the host pool not-found message. No production code changes are involved, only tests. If any assertion fails, that points to engine behaviour that needs checking, not to a test that should be loosened.